In the linear regression fit, the accumulator that holds the sum of X times Y is named `sum1`, which says nothing about what it contains. Anyone reading or checking the slope and intercept formulas has to trace it back to see what it is. Give it a descriptive name so the least-squares formulas read clearly, with no change in results.

The fitting routine computes the count and four aggregates over `dataPointsToFit`: the sum of X·Y, the sum of X², the sum of X and the sum of Y. It then uses them in the standard closed-form least-squares expressions. It sets `CoeffB` and `CoeffC`, each rounded to three decimals with the floor-plus-half step, when `denominator` is nonzero. Three of the sums are already named by content (`sumX2`, `sumX`, `sumY`), but the cross-product sum is called `sum1`. That makes the slope numerator and the intercept numerator harder to check against the textbook formulas.

I am renaming it to `sumXY` to match the existing convention. I am not restructuring the calculation. The local is declared, assigned, and read only inside this try block: once in the `CoeffB` expression and once in the `CoeffC` expression. Those are all the places to update, and nothing outside the method depends on the name. Because this is a pure rename, the arithmetic, the zero-denominator branch, and the rounding stay exactly the same. Any existing regression tests should pass unchanged, and a test that pins known slope and intercept values for a small data set is enough to confirm it.